In the bug reporter tests, the helper that finds the single stored report and checks its folder and file name hands back only the report's text. The sample-upload test also needs the report's path, to find the uploaded sample next to it. So it repeats the directory search by hand, and that second search skips the folder and name checks. The tests should get the path from one place, with the checks always applied, so the lookup logic is not duplicated.

Today StoredReport searches Samples recursively for the single "*.txt" file. It asserts that the file's directory is one of FolderNames() and that its name matches "^[0-9a-f-]{10}\.txt$", then returns File.ReadAllText of it. Most tests only compare that text. The sample test, though, calls StoredReport for the text and then runs Directory.GetFiles again with .Single(), because it needs the path. It builds the expected sample file name from the path with Path.ChangeExtension(report, null) + "_my sample.mp4". That duplicate lookup can drift from the helper.

I'll have StoredReport return the path instead of the text, and update its comment to match. Callers that want the content wrap the call in File.ReadAllText. I considered a second helper that returns the path, or a tuple of path and text. Both keep two near-identical lookups or clutter the simple call sites. Returning the path is the smallest change, because text is easy to get from a path but not the other way round. There are three callers: the plain submit test, the sample test, and the test that shows the error boxes and then succeeds. Each needs a small edit.

In the sample test, I take the path once from StoredReport. I assert the text from that path, then use the same path to find the sample bytes, so both checks point at the same validated file. The expected strings and the progress assertion stay as they are. After this, every test that reads a report goes through the folder and name checks, and none searches the directory itself.